Code that uses ButtonType and the other game enums fails to compile. Those enums are nested inside the EscapeGame.Utils.Enum type, so importing that name as a namespace does not bring them into scope. The input manager and the rest of the project need to build again.

This file imports EscapeGame.Utils.Enum with a plain using directive and then uses ButtonType unqualified, for example in the Il2CppStructArray<ButtonType> property _directBtnType. The enums now live as nested types inside a class called Enum, which PluginAccessor's static-import usage suggests, so that using directive no longer resolves them. I could fully qualify every reference, as one condition already does with EscapeGame.Utils.Enum.BlackboardGroupEnumType. But that means edits throughout each file. Switching the directive to using static keeps every existing unqualified reference working, so I am applying it uniformly across the files that use these enums.

I am also marking InputSystemManagerEventsBased as partial, so more members can be added to it in a separate file without touching these wrapper members. Other files have to change in step, including the visual-scripting overrides whose accessibility changes to public. A compile of the whole project is the real test. Beyond that, it is probably worth checking that the enum values such as ButtonType still resolve to the same types.